The project explorer pane on the left of the main window does not keep the width it should. It may not open at the intended size, and it grows or shrinks whenever the window is resized. It should open at its set width and keep that width, with only the content area on the right absorbing resizes.

Right now the constructor creates the SplitContainer, docks it to fill, and sets SplitterDistance to 280 while the control is still unparented at its small default size. Only after filling both panels does it call Controls.Add(split). At that point the splitter distance can probably be clamped, or even rejected, against a width smaller than 280. Also, FixedPanel is left at its default, so on every resize the extra width is spread across both panels and the explorer side drifts.

I will set FixedPanel to Panel1 and add the split to Controls before assigning SplitterDistance, so the distance is applied once the control is parented and docked. The toolstrip is still added after the split, so their relative docking order stays the same. A test should show the form, resize it, and check that the Panel1 width stays at 280 while Panel2 changes.